The render loop should run and be buildable where WPF can't be loaded, for example off Windows or in tests. Today, rendering a device for live preview reaches straight into the WPF main window's dispatcher. That ties the render path to WPF even when no preview is ever shown.

Right now Render checks whether the rendered device is the selected one and whether EnableLivePreview is set. If both hold, it copies the device into a local and queues LiveUpdate on AppMainWindow's Dispatcher with InvokeAsync, all inline. Because the Dispatcher lambda sits in Render's own body, Render itself refers to WPF types. When WPF can't be loaded, that reference probably sinks the whole method at compile time, even on runs that never take that branch. The logger has the same problem, and it is being solved the same way: the WPF work moves into a method of its own.

I'll move the dispatcher call into a private ShowLivePreview(RenderDevice) and keep the same condition in Render. The local copy and the InvokeAsync comments go with it, and so does the non-blocking behaviour. I'm not adding an OperatingSystem.IsWindows guard here, because the preview setting already decides when the call happens. That choice may still need a look. A test should render a selected device with preview off and check that nothing touches WPF.